The Google Calendar plugin should own its own setup: the timeline type, its factory, the source type, the activity fetcher, the day-view loader and the add-timeline wizard should all be registered from the plugin. Its type name "CyveTor/GoogleCalendar" should have one home, so the wizard and the registrations always use the same key.

The add-timeline wizard view model reads GoogleCalendarTimeline.TimelineTypeName in three ways. It uses it as the translation key for Name and Title. It passes it to timelineFactory.Create and casts the result to GoogleCalendarTimeline. It also sets it as SourceTypeName on the new timeline. The plugin class already declares TimelineTypeName and SourceTypeName, both "CyveTor/GoogleCalendar". I am moving registration into the plugin's constructor. That constructor builds the TimelineType, registers the factory under the plugin's TimelineTypeName, and passes that name into the GoogleCalendarTimeline constructor. So the plugin becomes the natural owner of the identifier, and the wizard should read GoogleCalendarPlugin.TimelineTypeName.

I could keep the constant on the timeline class and have the plugin point at it. But the timeline now gets its type name injected, so a second copy there would be redundant and could drift. The string value stays the same, so translation lookups and saved SourceTypeName values should not change. Any other readers of the old constant still need a look. A test should check that the wizard's factory call resolves the registered key, that the cast succeeds, and that SourceTypeName comes out as "CyveTor/GoogleCalendar".